The portal's browser-driven xUnit tests carry job-number prefixes in their method names. Examples are Job105_supplier_with_a_site_and_an_edit and Job119_tax_regime_with_a_usage, and the same prefixes run through the General Ledger, journal and Purchasing suites. The numbers say nothing about the behaviour being checked. They are not in order within a file, and some are shared by two tests. I want the numbers dropped so each test is named only by the behaviour it checks, and the test runner's output reads as a description of the portal. Test bodies should stay as they are.

Every [Fact] in this Payables and EBTax class starts with a "JobNNN_" tag, followed by a readable phrase such as "supplier_with_a_site_and_an_edit" or "payment_pays_an_invoice_net_of_withholding". The tags run from 105 to 124, but not in source order. Job109 comes before Job108, Job112 and Job113 come after Job117, and Job122 comes last. Two pairs share a number. Job108 covers both the cheque book test and the remittance stub test, and Job119 covers both the tax regime usage test and the tax-inclusive override test. So the prefix does not identify a test. It neither sorts them nor tells them apart.

The descriptive half of each name already says what the test checks. I drop the "JobNNN_" prefix and capitalise the first word, so Job117_AP_period_opened_then_closed becomes AP_period_opened_then_closed. Each test keeps its [Fact] attribute. From the context I can see, its body is unchanged. It still calls Admin, and most assert that the expected page link, for example "/Payables/SupplierIndex.aspx", appears in home.Html.

I could also renumber the tests in order, or move the number into a trait or the DisplayName of [Fact]. Renumbering keeps something that carries no meaning and would drift again as tests are added. A trait or display name adds ceremony across dozens of tests just to keep a label the tests don't need. Plain behaviour names are the least to maintain, and they match how the descriptive halves already read.

The risk is a clash once the prefix is gone, mostly where two tests shared a number. I checked both pairs. "Cheque_book_of_an_account_in_a_format" and "Cheque_book_keeps_its_remittance_stub_lines_on_an_edit" differ, and so do "Tax_regime_with_a_usage" and "Tax_regime_keeps_its_tax_inclusive_override_ticked". Within this class every stripped name is still unique, so nothing needs rewording. The other suites have their own repeated numbers. Job85 has two account tests in the ledger file, and Job92 has the journal entry and line detail tests. Those also stay distinct once the prefix goes. I should still check that no stripped name collides with a helper method in the same class, such as NewBankAccount or NewRegime. From the names alone that seems unlikely.

The same cleanup has to cover the sibling test classes in the same namespace: the General Ledger setup tests (Job77 onward), the journal tests (Job91 onward) and the Purchasing tests (Job125 onward). Otherwise the suite ends up half-converted. Anything outside the code that filters by method name will break. That could be a CI filter, a playlist, or a script that greps for "Job1". It probably exists only informally, but it is worth searching the build configuration before I finish. Where a job-number reference really matters, the descriptive name can be looked up instead.

No new test is needed, because the only change is to names. What needs confirming is that the project still compiles, that xUnit finds the same number of facts in each class as before, and that they pass or fail exactly as they did. A drop in the count would mean a rename went wrong or a name collided.